The DXF object readers hand any group code they don't recognise to the object's own `ReadRecord` method. That name hides what the method does. It tries the group codes every object shares. If it does not take the tag, it returns false, and the caller then skips the tag. Readers of the loader code take it for a full record reader. The same confusion affects the value setters nearby (`WriteValue`, `ReadDate`, `SetText`). I want names that say what each step does, without changing how any file loads.

Every specialised object reader in this file but one ends its switch on the group code with a default branch, and the other ends its if with an else branch. That branch passes the current tag back to the object, as in `dictionary.ReadRecord(this, dictionaryBuilder)`, and returns whatever it answers. The comment in the first reader states the contract. Unknown codes go to the object's own reader, and a false result makes the caller advance one record, so the tag is skipped. A true result after the switch means the reader has already advanced. The pattern repeats for the dictionary readers, the field reader, the mline style, the plot settings, the table style and the cell style map. The cell style map reaches its object through `cellStyleMapBuilder.HandledObject`.

The trouble is only the name. `ReadRecord` suggests the object reads a whole record, when really it makes a fallback attempt at shared group codes and may decline. `TryReadCommonGroup` states both parts: the Try-style boolean and the limited scope. The value-handling code in the other file changes at the same time, so the vocabulary stays consistent there too: `SetValue`, `Flags`, `DecodeDate`, `SetCachedString`.

I could keep `ReadRecord` as a forwarding alias. That would leave two names for one contract, and these readers are the call sites that matter here. So I change every default branch to call the new name directly. Each call keeps its existing arguments. The mline style and plot settings still pass `dictionaryBuilder`, just as before. I also need to check the whole project for any other callers or overrides of `ReadRecord` before removing the old name, since a missed override would fail to compile.

Behaviour must not move. The boolean each reader returns passes through unchanged, so the skip-one-record logic is untouched. A test should load a file containing each of these object kinds with some common group codes and some unknown codes mixed in. It should confirm that the common codes land on the objects, that the unknown tags are skipped without throwing off the following tags, and that the resulting objects match what the loader produced before the rename.